The initial-load code is hard to read and risky to change. Almost every operation on the initial-load helper shares one unreadable method name. Setting the company, reading it back as text, checking whether the lookup response is an empty list, building the request body and saving the load status all look the same at the call site. A reader cannot tell what a call does without tracing which overload the compiler chose. Each of these operations should have its own descriptive name, and behaviour must stay exactly the same. That way the send, lookup and status-marking flow can be followed and reviewed safely.

Right now `cargaInicial.꽀` is used in five different ways in this flow. With `num2` it loads the company code before `EnviarCargaInicial`. With no arguments it returns the company as text, which replaces the placeholder in the lookup URL. With the response content it returns a bool telling whether the returned list is empty. With `atualizacao` it produces the body text for non-GET requests. With `(codigoRegistro, codigoEmpresa, 2L/3L)` it records the load status. `꽫()` clears the company before the status-3 path. The comments explain intent, but the calls themselves say nothing. Only the number and types of the arguments decide which method runs.

That reliance on overload resolution is the real hazard. If an argument's type changes, for example if the company code or `atualizacao` became a string, the code would still compile and quietly call a different method. So I want each operation to have its own name instead of adding more comments. The names should describe the operation: defining the company, getting the company as text, checking for an empty registration list, building the company registration body, recording the load status, and clearing the company. The same kind of renaming is happening on the status repository and the `gravador` in the other files, so this stays consistent with them.

The definitions in the initial-load class have to be renamed to match. Every other caller of these overloads elsewhere in the project still needs a look, because one missed call would break the build or, worse, resolve to a leftover overload. The status method must keep its `long` status parameter so that `2L` and `3L` still bind the same way. Whatever type `atualizacao` has, probably the same flag that `EnviarCargaInicial` receives, must stay the same for the body builder.

This is a pure rename, so tests should pin down the existing behaviour. The company must be defined before the request body and the lookup URL are built. An empty or empty-list lookup response must trigger the POST. GET requests must carry no body. An OK response must record status 2. On the BadRequest path whose content contains the ignore marker, the company must be cleared before status 3 is recorded, and the result must be `IgnoreAction`.